The color drop-down can only show its panels as tabs. Even when just one kind of panel is wanted, the user gets a tab strip and a tabbed window. We need a single-panel layout: one panel fills the whole window, with no tabs. The honeycomb stands for the custom colors. Otherwise the one panel asked for is shown (Web or System). When nothing is asked for, the custom swatches appear, already holding the basic colors. The window should fit its content, and a color list should be as wide as the combo. This gives a plainer, more compact picker for the simple case.

Today the setup method builds a page for each flag set in colorPanels: Custom, Web and System. Each page gets a flat style and is loaded into mTabView. It gets this as its host and is added to bases. Then a tab is added with Tabs.Add and the panel's name. There is no path that shows a lone panel, so a single choice still carries a tab strip. While I am here, I am moving those tab calls to Tabs.AddPage. The tab collection's API still needs a look to confirm that AddPage is the call that creates a real page and not a bare entry.

For the single-panel case I want a separate initializer, not the tabbed path with one tab. Reusing the tabbed path would still load the page into mTabView and spend room on the strip. Instead I load the page into the drop-down itself and register it in bases the same way. I also keep it as mCurrentContent. The choice follows a fixed precedence: HoneyComb gives the ColorPanelEditor titled "Custom", then Web gives ColorNameDropDown, then System gives SystemColorListBox. With no flag set, a ColorSwatchGrid titled "Custom" is the fallback.

Sizing lives in its own helper and switches on the type of mCurrentContent, so the content must be assigned before the helper runs. The editor gets 244 by 256 and the swatch grid 164 by 163. A list gets the larger of HostControl.Width and 128 for its width, with a height of 150. After that, ClientSize and the panel's PanelBounds are both set from mSize at the origin, so the panel fills the client area exactly.

The fallback only works if ColorSwatchGrid satisfies IColorDropDown: PanelTitle, PanelBounds, FlatStyle and Host. It also needs real colors, so its constructor has to fill the 48 basic colors and leave the custom slots empty. Whatever decides between the tabbed and single-panel initializers still has to be wired up. Tests should pin down which panel type and title each flag combination yields, including the HoneyComb-over-Web precedence and the empty-flags fallback. They should also check each size, the list width clamped at 128 for a narrow combo, and that PanelBounds matches the client rectangle.